When the transfer of an IRSALIYEMASTER2 record or a STOKHAR2 detail line fails, the error is swallowed and the process keeps going or silently retries. The failure should instead stop the run visibly and name the EVRAKSERI-EVRAKSIRA of the document, so incomplete transfers are not mistaken for successful ones.

Right now both transfer loops run inside do/while constructs driven by bitti and detayBitti. In the master loop the catch only calls ex.ToString(), and in the detail loop the catch is empty. Either way the exception disappears. If the flag never turns true, the loop just goes around again. A document that can't be written either spins forever or gets dropped with nothing to show for it.

I'll make both catches rethrow with a bare throw, so the original exception and its stack trace reach the caller. I'll also add a check straight after each try block. If the flag is still false without any exception, I'll throw a new Exception that names the table (IRSALIYEMASTER2 or STOKHAR2) and the EVRAKSERI-EVRAKSIRA values read from MyDataReader1 or MyDataReader2. With that check in place, the do/while never actually repeats, so retrying is effectively gone. That is what I want, because a blind retry hides the real failure.

It's probably worth checking how the callers handle the exception, for example whether readers and connections get closed and whether a partial transfer needs rolling back.

A test should cover both cases. When the write throws, the exception should propagate. When the flag stays false, the message should include the series and sequence.